When machine observations are synced, only the reading is copied to the other database and the observation's result is lost. Synced rows should carry the source row's Result alongside its Reading, so the copied observation matches what the machine recorded.

For each pending row, the sync builds a MySqlCommand with parameters from the row: `@_Machine_Param` from Machine_ParamID, an empty `@_Suffix`, and `@_Reading` from Reading. No value is bound from the row's Result column, so whatever the command writes, the result never reaches the target. I'll add a `@_Result` parameter from `dr["Result"].ToString()`, bound the same way as the others rather than built into the SQL string. I still need to check two things. First, the command text or stored procedure must actually accept `@_Result`. Second, the query that fills these rows must select Result, or the lookup `dr["Result"]` fails at runtime.

A DBNull Result turns into an empty string through `ToString()`, the same as Reading does today. The row is still marked synced only after the insert succeeds, so a failed insert is retried on the next run. If the insert succeeds but the update that marks it synced fails, the row is inserted again. A test should sync an observation with a known Result and check that the target row holds that exact value next to its Reading.